The stromverbrauchsbudget page notices edits through its own inline type checks, and these have drifted from the change detection the financing economics page uses. Inputs of the composite description/value/unit textbox type are probably not reported as changes on this page. Both pages should detect changes the same way.

Today the constructor walks Controls and, for each direct child, checks whether it is a TextBox, ComboBox, NumericUpDown or CheckBox, then wires TextChanged, SelectedIndexChanged, ValueChanged or CheckedChanged to Geaendert. UserWirtschaftlichkeitsFinanzierung has a private Melden that does the same job more completely. It skips LabelDescriptionValueUnitLanguage and hooks the inner TextBoxes of TextBoxDescValueUnitLanguage. Because the inline copy here lacks that composite case, any such control placed directly on this page probably never marks the page as changed.

Rather than copying the branches over, I'll make Melden Friend Shared and have it take the handler as an EventHandler parameter. It can then be reused. Geaendert must stay compatible with EventHandler, which it already is since it was bound to these events. The financing page's own call changes to pass AddressOf Geaendert. Melden uses ElseIf, so each control is handled by at most one branch. One difference to keep in mind: this page only iterates top-level Controls, while the financing page also descends one level into groups. Nested inputs here still go unwired, as before. A test should edit a plain TextBox, a CheckBox and a composite textbox on this page and confirm that Geaendert fires.